Storage-layer doc comments still carry references to numbered rules and sections, such as "(규칙 14)" on the ai_operations repository summary and "§10.2", "§11.2" and "§23.2" elsewhere. Without the document they point to, these markers mean nothing to a reader. Some local variable names are also misleading. A validated ai_operations record is named like a table row, and the folder loop calls a caller's folder `add`. I want these comments and names cleaned up so the code reads on its own. Behaviour, SQL and stored data must not change.

In the ai_operations repository, the insert method calls `record.Validated()` before the connection opens and assigns the result to a local named `row`. It then builds the Dapper parameter object from `row`'s fields: the Id, IdempotencyKey, costs, flags, CreatedAt and so on, mapped through `SqliteMapping`. The name suggests something read back from the database, yet it is the validated input that has not been written yet. I will rename it to `valid`, which also matches the comment that validation happens before the connection opens. Every field access changes mechanically. The anonymous-object members that take their names from the expression (`IdempotencyKey`, `Model`, `InputChars`, `DurationMs`, `ErrorCode` and the rest) still get the same member names, so the Dapper parameter binding is unchanged. The class summary keeps its Korean text and only loses the "(규칙 14)" tag.

The same cleanup applies in nearby files. In the folder repository's Zip loop, `add` becomes `incomingFolder`. The dangling section markers come out of the content-protector and setting-key doc comments, and the sentences around them stay intact. Other files probably carry similar markers and still need a look, but I am limiting this to comments and local names rather than reworking anything structural.

No test should be needed for new behaviour, because nothing executes differently. The existing repository tests should keep passing as they are. It is worth confirming a round-trip insert still persists every column: a typo in one of the renamed accesses would compile only if it pointed at another real property, and in that case one column would silently get the wrong value. A test that inserts a record with distinct values in each field and reads them back would pin that down.